The capture session never uses the hardware H.264 recorder. Both of its recorder slots build the software Motion JPEG recorder, so hardware encoding is never tried even where the system supports it. The session should try hardware recording first and fall back to Motion JPEG only when that fails.

Today CaptureSessionFactory passes two recorder factories to the session. The first builds a ScreenRecorder over a MotionJpegWriter. The second is commented as the slot for the hardware recorder, but it builds the same software recorder until the HardwareEncoding namespace is part of the build. Those files now exist: the recorder, its bitrate calculator, the capture-item interop, monitor enumeration and the frame waiter. So I can restore the intended factory, a HardwareEncodingScreenRecorder built from settingStore and pathProvider, and import the Model.Capture.HardwareEncoding namespace. I leave the Motion JPEG factory in place as the fallback rather than removing it, because the session's fallback logic needs it.

A test should pin down the choice and the fallback. With the new video encoder setting on and Windows 10 simulated, the hardware recorder cannot start in tests. The session should record a single fallback from RealtimeH264 to MotionJpeg with reason StartRecordingFailed, the encoder should receive MotionJpeg input, and the session should still reach WatingForFinish. A second test should cover the recorder's own rules: it picks the monitor that holds the capture area, throws ArgumentException for an area that no single monitor holds, and fits its output size to the chosen resolution, turned upright for portrait areas.